The internal endpoint that starts a test challenge between two profiles reports its result through one line that picks both the property name and the value with two parallel ternaries on the same condition. It is hard to read and easy to break. The success and error outcomes should be written as plainly separate cases, with the same output as now.

Right now, after `ChallengeService.AcceptChallenge` returns `error`, a single `o.AddProperty` call uses `error.Length == 0` twice. The first test picks the key, "started" or "error". The second picks the value, `profile1.name + " vs " + profile2.name` or the error text. Nothing ties the two tests together, so a later edit could change one and not the other and produce a mismatched key and value. A plain if/else on `error.Length == 0` gives each branch its own clearly paired call and reads the way the `IllegalActionException` catch already does.

Behaviour stays the same. An empty error still adds "started" with the names, and a non-empty one adds "error" with the message. I am not adding a null check on `error`, because the current code would already throw on null. That question is probably for `AcceptChallenge` to settle. A test should check both branches: "started" with "name1 vs name2" on success, and "error" carrying the exact message on failure.